When a team's start-of-game troop distribution lists more entries than there are free tiles, game setup runs out of tiles while it is still placing troops, and this is not handled. The setup should instead place as many entries as there are free tiles, then stop cleanly.

At the moment, each team's start_of_game_troop_distribution string is split on commas into ints. For each entry, the loop picks a random tile from tile_pool with GlobalFunctions.GetRandomItem and removes it, so two teams never share a tile. Nothing checks whether the pool still holds any tiles. The existing comment even says a longer list runs the pool dry. Once it is empty, GetRandomItem is called on an empty list. That probably throws, or returns something the next lines then dereference through random_tile.my_Team_ID. Either way, setup breaks.

The simplest fix is to check for an empty tile_pool at the top of each iteration and break out of the loop. Extra entries are dropped instead of causing an error. I keep the comment about removing the tile and move the note about a dry pool next to the new check. Two things still need a look: whether GetRandomItem guards against empty lists itself, and whether the pool is shared across teams, in which case later teams could get no tiles at all. A test should give a distribution longer than the free tiles. It should check that setup finishes, that each tile is assigned only once, and that the number of assigned tiles equals the pool size.